In the GatewayReadID(hdl, id) wrapper, the local names are misleading. The buffer the ID is read into is called bEmpty and its length firstLen. The split result is called versSplit, as if this read a version string. Renaming them to say what they hold makes the code easier to read. Behaviour must not change.

The string overload of GatewayReadID sets a byte length of 0xFF and allocates a 0xFF-byte array. It calls the native GatewayReadID with the length by ref. On any result other than ERR_NONE it throws UCProgIrExceptionErrorCode. Otherwise it decodes the whole buffer as ASCII, splits on '\0' and returns the first piece. The names do not fit what they hold. bEmpty is the receive buffer, not an empty array. firstLen is the buffer capacity, which the call overwrites. versSplit looks copied from a version-reading routine, but this one reads an ID.

I am only renaming, to bufferSize, buffer and idSplit, and keeping the logic exactly as it is. I am deliberately not switching to using the returned length instead of splitting on NUL, because that would change behaviour. The same kind of cleanup is going into other files as well, such as asef becoming reclength in the receive path. Since nothing functional moves, the existing tests should pass as they are. A test could still pin down that a NUL-terminated ID comes back without trailing bytes and that an error code still raises the exception.